The cooldown flags for the tank's single and multi shot in GameManager are called isshell and isshell1. The names say nothing about what the flags mean, and "1" hides which weapon each one belongs to. The mm:ss timer formatting also works on a local called d. Anyone reading the cooldown logic in the update loop or in TankShoot/MultiTankShoot has to trace each flag by hand to learn that it means "ready to fire." Please give these clear names so the code reads for itself. Cooldown timing, firing and the timer display must behave exactly as they do now.

Right now two private bools gate firing. isshell is false while the single-shot button's fillAmount counts down by 0.014 per frame. Once the fill reaches zero or below, it clamps to 0 and isshell becomes true. isshell1 does the same for the multi-shot button at 0.006 per frame. TankShoot fires only when isshell is true, then sets it false and refills the button to 1. MultiTankShoot does the same with isshell1 and also closes the tutorial guide. So both flags mean "this weapon is off cooldown and ready." Their names don't say that, and the "1" suffix is arbitrary.

I'm renaming them isShellReady and isMultiShellReady. I considered folding the state into a single check on fillAmount <= 0 and dropping the bools. But the refill-to-1 and clamp logic leans on the flags, and that would change behaviour, which I don't want here. A pure rename keeps every branch the same. I'm also leaving the per-frame decrement alone. The comment already points out that it depends on frame rate, but moving to deltaTime would be a separate behavioural change.

The time formatting takes the floor of secTime into d, divides by 60 for minutes, then reduces d mod 60. After that last step, d holds the seconds part. Before that it holds total seconds, so I'll call it seconds. That is slightly loose for the line before the modulo, but it reads correctly everywhere the value is shown. The zero-padding branches for minute < 10 and seconds >= 10 stay as they are.

Both flags are private fields with no access modifier, so every reference should be inside this class. I'll still search the project for the old names in case something reaches them by reflection or SendMessage-style string lookups, which is probably not the case. The flags are not public, so Unity isn't serializing them by default, and the rename doesn't drop any saved inspector values. The public fields on this component stay the same.

There is no new logic to pin down, so tests should check that behaviour is unchanged. Calling TankShoot right after firing should do nothing until enough frames pass for fillAmount to reach 0. After that, calling it again should set GlobalInfo.istankshell and isStartlauch and reset the fill to 1. The same holds for MultiTankShoot with GlobalInfo.isMultishell. For the timer, 125.7 seconds should still render as "02:05", and values at the 10-second and 10-minute boundaries should keep the same padding.